The generated data-contract classes in AppDataContract wrap plain integer field ids in redundant parentheses, and in places redundant `(int)` casts, wherever a field id is compared, for example `fieldId == (6399392)`. This noise makes the field-dispatch code harder to read and review, and the style varies from class to class. The comparisons should be written plainly and consistently across the contract classes, with no change to which field ids match or to what any accessor returns.

In this class, the getter, the setter and the method that creates child objects all switch on `parentId` and then check `fieldId` against a literal such as 6399392, 1905405, 4630438 or 14488729. Each literal sits in its own parentheses. Those parentheses do nothing: the operand is already a single int literal. Removing them cannot change evaluation, so matching stays exactly as it is now. Each field still maps to the same bucket, and an id in the right bucket but with the wrong value still falls through to `return false` or `break`.

I am limiting this to the literal comparisons. The case labels are written as `(32 % 10)`, `(55 % 10)` and so on. They are constant expressions whose form carries something, though it is unclear what. Folding them to 2, 5, 8 and 9 would change a different kind of expression, so I am leaving them alone. The sibling classes get the same treatment: redundant parentheses and `(int)` casts on literals go, while the `(int)fieldId` cast on the variable side stays for now. I will probably need to sweep the rest of the contract classes for the same pattern so the style ends up uniform.

This is purely a style change, so any test only needs to confirm that nothing moved. For each of the four fields, getFieldValue should return the value and its specified flag. An id that shares a bucket but does not match should return false. setFieldValue should assign the matching field. The summary id should still produce a new `TISummary`.